Two bugs in the 1688 proxy service. When a call fails with "Request need user authorized", the service refreshes the account's token and retries, but the retry still fails: it reuses the client that holds the old token. This affects previewing an order, fetching an order and fetching its logistics. Separately, product prices converted from fen to yuan lose their fractional part, so 1999 fen comes out as 19 instead of 19.99. Retries after a refresh should use the new token, and prices should keep their cents, because both orders and quotes depend on them.

When a call to the 1688 open platform fails with "Request need user authorized", the service calls `RefreshToken(account.AccountId)` and then repeats the call on the same `orderutils` or `logisticsutils` instance. The refresh stores a new token for the account, but that instance was built with the old token and keeps it. The retry therefore sends the expired token again and fails in the same way. This happens in the preview-order path, the get-order path and the logistics-infos path. The utility classes now live directly in `Mellatec.Alibaba.Proxy` and are built from a token, app key and app secret, so the old `Mellatec.Alibaba.Proxy.Utils` import can also go.

The simplest fix is to take the token that `RefreshToken` returns and build a fresh client from it. That means `new OrdersUtils(token, account.AppKey, account.AppSecret)` in the two order paths and the matching `LogisticsUtils` constructor in the logistics path, followed by the existing retry. I prefer this to adding a token setter on the utility classes, because each client stays tied to the one token it was built with. It also avoids re-reading the account from the database, since the refreshed token is already in hand. I need to confirm that `RefreshToken` returns the new access token as a string and does not just persist it. Each path retries only once, so a second authorization failure propagates out of the catch block rather than looping.

The price bug is in all three places that map products to a `rmbprice`. There, `(decimal)(p.getMinPrice().Value / 100)` divides before it casts, and `getMinPrice` probably returns an integer count of fen. The division is then integer division, which drops the fen before the value ever becomes a decimal. Casting the value to decimal first and then dividing by 100 keeps amounts like 19.99 exact, and decimal avoids any binary rounding error. The fallback to `getMaxPrice` has the same flaw and needs the same fix. I should search the project for other fen-to-yuan conversions written with the same pattern.

Tests should pin down three things. First, after an authorization error the retried call uses the refreshed token, not the original one, in each of the three paths. Second, a price of 1999 fen maps to 19.99 for both the min and the max branch. Third, an exact multiple such as 2000 fen still maps to 20 and a null price leaves `rmbprice` null. Non-authorization exceptions should also still propagate as before.